In the watchlist, tapping a symbol's state (closed market, disabled trading and so on) does nothing. Users see an indicator with no explanation of what it means. Each watchlist row, in both the normal list and the edit-watchlist screen, should let the user open a small dialog. The dialog should be titled with the symbol name, give a plain description of the state, and have an OK button. The edit screen's rows build on the same row view model as the normal list, so the behaviour has to work there as well. Otherwise the edit screen stops working or behaves differently.

The base row view model, WatchlistSymbolViewModel, is getting a DescribeSymbolStateCommand. That command navigates to a modeless confirmation dialog built from SymbolName and SymbolState.ToToolTip(). To do this, its constructor now needs an INavigationService alongside the IWatchlistSymbolWrapper. Today EditWatchlistSymbolViewModel derives from it and only passes the wrapper to base, so this file no longer compiles until that constructor takes and forwards the navigation service too.

EditWatchlistViewModel already receives an INavigationService in its constructor, but it uses it only inside the AddSymbolsCommand lambda and never stores it. Rows are created in two places: the constructor's loop over _symbolRepository.Items, and OnItemsAdded when the repository grows later. OnItemsAdded is an instance method that runs after construction, so it can't reach the constructor parameter. I'll keep the service in a readonly _navigationService field and use that field at both creation sites so they stay consistent.

I could resolve the navigation service inside the row itself or pass a factory, but the codebase already threads services through constructors. The normal list's WatchlistSymbolListViewModel is being changed the same way, storing the service and passing it to each row. Matching that keeps the two screens symmetric. I'll put the navigation service before the `included` callback in the edit row's signature, so the base-class arguments come first and the edit-specific Action<string, bool> comes last.

Edge cases are few. Rows added through OnItemsAdded must get the same service as the initial ones, so a symbol added via the find-and-add flow can still describe its state. The dialog text comes from SymbolState at the moment the command runs, so it should reflect the current state. Tests should check that an edit row built at construction and one added later both expose a DescribeSymbolStateCommand. Executing it should navigate to a ModelessConfirmationDialogFragmentViewModel through the injected navigation service. Any other code that constructs these row view models probably needs the extra argument as well, so I'll check for other callers.